The TimeFrameType property's DefaultValue attribute says SecondsThruHours, but the getter returns SecondsThruMinutes when nothing is stored. The designer and serialization can therefore treat the real default as a changed value. The advertised default should match what the property actually returns.

When ViewState["tf"] is null, the TimeFrameType getter falls back to TimeFrameTypes.SecondsThruMinutes. The [DefaultValue] attribute names TimeFrameTypes.SecondsThruHours instead, and an existing comment points out the mismatch. Tooling that relies on DefaultValue probably gets confused by this. The property grid shows the effective value in bold as if it were changed. "Reset" sets SecondsThruHours, which stores a value and changes behavior. Serializers may also write out the real default or skip a value that isn't actually the default.

I could change the getter's fallback to SecondsThruHours, but that would silently change runtime behavior for every page that never set the property. So I'm changing the attribute to SecondsThruMinutes and rewording the comment to say the two now agree. The setter and the enum stay as they are. A test should read TimeFrameType from a fresh control, compare it with the DefaultValueAttribute read through reflection, and confirm both are SecondsThruMinutes.